Users often paste a licence token with stray spaces or a trailing newline. The tests do not check that such a paste is still accepted, or that the saved licence file keeps the clean token without the surrounding whitespace. That behaviour should be covered so it cannot quietly regress.

In ServicosTests, the test already applies a genuine token through Licenca.Aplicar. It checks that a message comes back, that Licenca.Valida is true, and that the "Token" field in the file at LicArq equals the token. Nothing exercises the common real-world input, which is the same token copied from an email or a text box with leading spaces and a trailing "\n". I expect Aplicar already trims its input, since nothing outside this test needs to change, but I still need to read it to be sure. The point here is to pin that down with a test rather than rely on it by accident.

The new assertions go right after the existing successful apply, so they reuse the same token and file state. They apply "  " + token + "\n", assert that .ok is true, and then re-read LicArq. The stored "Token" must equal the bare token. Checking the file, and not just the return value, is what catches a version that accepts the padded input but saves it untrimmed. After that, the existing corrupted-file scenario continues unchanged.